Asking a controller for its configuration upload sends a request bit that the controller connection does not act on, because it reads the keyed-access class revision only for the plain upload request. Asking for the configuration upload should behave exactly like the upload itself.

Today the request flags give UploadConfig its own bit, 0x0000000000000080, taken as one of the next free bits because no file gives these values. As I understand it, the controller connection reads the keyed-access class revision when it sees Upload. A caller that asks for UploadConfig therefore sets a bit that the connection probably ignores, and the configuration is never read. I could teach the connection to treat 0x80 as a second trigger, but that leaves two names for one operation that can drift apart. The simpler fix is to make UploadConfig an alias of Upload, so both names carry the same value. I will also extend the comment to say that the configuration upload is the upload itself.

With the alias, ToString may print either name. Also, any switch that has separate cases for UploadConfig and Upload will stop compiling because of the duplicate label, so those places still need a look. Bit 0x80 becomes free. A test should check that UploadConfig equals Upload and that a configuration-upload request leads to the revision read.